In the host build, two pieces of presentation are inert. The space background behind the ship neither follows it nor shows tiles around it, so flying off leaves empty space. The docking cut-scene that plays when entering the mother base shows its banner and caption frozen, with no slide-in. Both should behave as in the game. The star layer should keep the ship covered with a block of tiles and drift gently as the ship moves. In the cut-scene, the banner should slide down into place first, and only after it finishes should the caption follow.

The wiring routine already fetches components from the scene and attaches helpers: the tutorial display, the race controller. Nothing gives the `SpaceBackground` object a `SpaceBackground` component with layers, though. The `EnterMotherBase` transition screen also has no `TweenChainer` on its "Chain" child. The scene hierarchy probably already holds the child objects: "Stars" with Center, Horizontal, Vertical and Diagonal tiles, and Chain with Banner and Caption. What is missing is the components and their settings. I get the transition screen the same way as the other wiring: reflect `m_transitionScreens` out of `ShipTransitionManager`, index by `ShipTransitionType.EnterMotherBase`, and take the camera's gameObject.

For the background I build one `SpaceLayer` from the Stars children. It uses 0.5 for `layerMovePositionPercentage` so it drifts at half the ship's movement, and a `moveSpeed` of 20. The Center tile is scaled to 40 units. The component presumably reads tile size from the center's scale to place the neighbours, but that still needs a look in `SpaceBackground`. I assign the private `m_layers` through Set, as elsewhere. For the chain I add two `TweenPosition`s:
- Banner slides from y 300 to 100.
- Caption slides from 200 to 0.
- Each lasts half a second.
- Each starts disabled, so only the chainer runs them in order.
- `playOnAwake` is on, so the chain starts when the screen appears.

If the tweens were left enabled, they would both play at once, which defeats the chain.

The test should check several things. The tiles form a 2x2 block around the ship: Center at (40, 0), Vertical at (40, -40), Diagonal at (80, -40). Holding W drifts the layer up by a small positive amount. In the cut-scene, partway through, the banner is somewhere in the 100s while the caption is still at its starting 200, and later the caption reaches 0.